The rounding-booking code in Telrovik.Rundungen is hard to read because many local variables have throwaway names. Examples are vmSpn for the identity settings dialog model, buchungenAsD for bookings grouped by planning state, progress and progress2 for the two phases of reporting, sums2 for per-Kostenart sums, and u and o for newly built bookings. Anyone maintaining this code has to trace each variable to learn what it holds. I want these locals renamed to say what they contain. Behaviour, public members and the booking results must stay exactly as they are.

In OnIdentitySettings, the view model built from SpnIdentity and UpnIdentity is called vmSpn. It holds both identities, though, not just the SPN. After the dialog returns true, the code reads HasSpnIdentity, SpnIdentity, HasUpnIdentity and UpnIdentity from it. Naming it after its type, identitySettings, reads correctly for every one of those accesses.

The execution method fetches the existing Buchungen for Basis and groups them into a dictionary keyed by whether PlanstandDatum has a value. The name buchungenAsD says nothing about that key. The false entry is deleted and the true entry is kept as existing bookings for CreateNewBuchungen, so buchungenByPlanstand states the grouping criterion.

The two Progress<double> instances are named progress and progress2. The first maps the delete phase onto the first half of the bar. The second maps creation either onto the second half or onto the whole bar, depending on whether buchungenToDelete has any entries. The names deleteProgress and createProgress make the phases obvious. They also stop the first local being visually confused with the Progress property it assigns to, because the two differ only by case. I check that nothing outside each block refers to these names. The first is scoped to the if block and the second is used only in the CreateNewBuchungen call. The odd indentation around the second declaration stays as it is, since I want this to be a rename only.

In the method that creates corrections, sums2 holds the sums grouped by AGroupId, projected to tuples of sum, kostenart and topKostenträger, and materialized with ToArray. I rename it kostenartSums. It appears in three places: the declaration, the foreach deconstruction, and the progress.Report division by Count(). All three have to change together or the code will not compile. The progress parameter in that method is a different variable from the locals I am renaming, so it stays untouched.

In the service-side helper, the local createBooking<T> function builds a booking in a variable u. The Artikel branches also use u for plan bookings and o for forecast bookings. I rename them buchung, artikelbuchung and artikelforecast. One subtlety is that the save code further down also declares PlanbuchungDto buchung. The inner buchung lives inside the local function, and I need to confirm the compiler accepts this with the language version in use. If it does not, the inner variable needs a different name. The Artikel branch in the plan path previously declared u and assigned it to the outer buchung, and now declares artikelbuchung, so nothing shadows there.

Because these are pure renames, behaviour should not change. The build itself is the main check. A useful test runs the rounding flow against a fake channel executor with a mix of bookings with and without PlanstandDatum. It should assert that only the bookings without PlanstandDatum are deleted and that the existing ones are passed to the create phase. It should also check that progress goes through the half-split when deletions occur and the full range when none occur, and that the created bookings keep Text, Periode, Menge and Einzelpreis as before.